When a grid format creates columns with the setting that new columns should be hidden, the ID, ObjectCreated, ObjectChanged and ObjectIsDeleted columns stay hidden, but every other generated column still turns up visible. Generated columns should respect that setting, so a format decides what it shows.

In the formatter's column-creation loop, each new column first gets `_col.Visible = createColumnsVisible`. Right after that, the line under the "Visibility" comment overwrites it with a check that only hides names ending in "ID" or starting with "ObjectCreated", "ObjectChanged" or "ObjectIsDeleted". So the flag is thrown away, and when it is false the ordinary columns come back visible. The fix is to AND the flag into that second assignment. That keeps the system-column filter and makes false hide every column. The earlier plain assignment becomes redundant but does no harm. I prefer this over removing the filter or reordering the two lines, because either of those would drop one of the two rules.

This ties in with the popup grid, which now rebinds its data source when no format had loaded at bind time. That rebind probably runs this column creation again, so the flag has to hold there as well. A test should check two cases. With `createColumnsVisible` false, no generated column is visible. With it true, only the ID and Object* columns are hidden.